On the team screen, using a skill elixir on a hero who has no skill left to upgrade has no test coverage. The elixir should be refused and stay in the inventory, and the screen should go back to its idle inventory state without errors.

The team screen tests already cover an elixir being refused when it is aimed at a crystal that cannot take it. They do not cover the case of a hero who has no skill to upgrade. With a plain fighter and sword, I select "skill_elixir" from the inventory and then click the hero. I expect a refusal, not consumption. If the screen treated the hero as a valid target just because it is an Adventurer, it could use up the elixir for nothing. It could also leave the UI stuck in a selection state.

The new test follows the pattern of the crystal test. It should check four things. Exactly one NumbersUI stays under the CursorManager, which is probably the count display for the held item. The elixir is still in GameCommon's inventory. The UpdateInventoryIdle state is enabled again. EngineLoop recorded no exceptions. If the test fails, the refusal path on the screen still needs a look.